The context-menu ItemClicked handlers in this control store the clicked item's name in a local called `temp`. That name tells a reader nothing about what the value holds, and sibling controls name the same kind of local just as vaguely. The local should say what it holds, and behaviour must stay exactly as it is now.

Both handlers, the one under the comment about matching by Name and conMenStripNum_ItemClicked, read e.ClickedItem.Name into `temp`. They then walk Global.list and compare that value with the first space-separated token of each entry, which is the position name. When the names match, they parse the x and y numbers from the second token, split on '/'. The conMenStripNum handler also sets CustomNum to false. Renaming `temp` to `itemName` makes the comparison read as intended. I leave the repeated Split calls alone because this is a naming-only cleanup, and restructuring the parsing would risk changing how malformed entries behave.

The same cleanup goes into the neighbouring control. There `temp` becomes `color` in ColorSet and `handled` in ProcessCmdKey, so the naming stays consistent. The rename is purely local, so nothing outside these methods needs to change. There is no new behaviour to test. At most, an existing test should confirm that the compiled logic still matches on position name, and that a click whose Name equals no position name still changes nothing in these handlers.